ItemCraft stores the results of container calls in locals named notRemoved and notAdded that nothing ever reads. This produces unused-variable warnings and suggests the leftovers are checked when they are not. Crafting behaviour should stay exactly as it is.

In the undo loop after a trial craft, each produced item goes through activeContainer.RemoveItem with false, and the int it returns lands in notRemoved. In the real craft, taken items are removed with true and the result goes into notRemoved. Produced items are added with activeContainer.Add, and its notAdded field is stored in notAdded. None of these locals is read afterwards, so they are dead stores. I'll drop them and make each call a plain statement. RemoveItem and Add still run with the same arguments and in the same order, so container state stays as it was.

Actually handling the leftovers, such as aborting when something can't be removed or added, would be a behaviour change and is outside this cleanup. I'll keep these calls as they are.

A craft test should pin down that container contents are the same after the trial undo and after a real craft.